The reflection-based resource lookup can't be used through the lookup interface that the renderers and the text cursor depend on. Its implements clauses point at members the interface doesn't declare, and even with that fixed it finds nothing useful. It should resolve public instance fields, readable properties and parameterless methods of the source object by name, report whether a member yields an enumerable, and keep throwing when no source object is set. That way templates like "Hello {Name}, {Score} at {Level}" render against an ordinary object.

Right now `ReflectionResourceLookup` implements `IResourceLookup` through names like `art`, `aru`, `arv` and `arw`. The interface is to declare `HasEntry`, `GetEntryValue`, `ReturnsEnumerableMember` and `GetEnumerable`, so the class wouldn't compile against it. I'll point each implements clause at the matching member. `GetValueText` maps to `GetEntryValue` and `HasMember` maps to `HasEntry`. I'm keeping the public method names so direct callers still work. The null `SourceObject` guards in each method stay as they are.

Member discovery has two gaps. Nothing ever assigns `memberFlags`, so the reflection query probably runs with empty binding flags and matches no members at all. A parameterless constructor that sets public-instance flags fixes that. I prefer this to hard-coding flags at each call site, because the field already exists for this purpose. The member-selection loop also casts a `MethodInfo` in the method case but never returns it. Methods therefore never resolve, and `{Level}` comes out empty. I'll return a method only when it takes no parameters, since the value code has no arguments to pass. Overloads with parameters are skipped and the loop moves on to the next candidate. Fields are returned as they are today, and properties only when they can be read.

Tests should cover several things. `HasEntry` should be true for a property and false for an unknown name. `GetEntryValue` on a parameterless method should yield its value as text, and an unknown name should give an empty string. An array field should count as enumerable and return its items, while a scalar field should not. A non-enumerable member should give null from `GetEnumerable`. Every entry point should throw `ArgumentNullException` when `SourceObject` is missing.